Loading a blank for the parts waiting on the tray does not work. The user picks a blank in the load dialog and clicks OK, but the load step never counts as complete. The parts stay on the tray instead of ending up in the blank. What should happen is this: the chosen blank goes into the current blank model, the step completes, and every tray part is nested into that blank, side by side with a gap between them, leaving the tray empty. This is the normal way to start a job, so it has to work and needs a test that drives the real dialog.

Today StepCmd_BlankLoad counts the domain model's blank models before showing the OpenBlankDialog. It then requires that count to have grown before it calls LoadIntoBlank on the last blank model. The dialog's OK does not add a blank model, though. It puts the chosen blank into the current one, so the count stays the same and LoadStep never reaches BlankLoadComplete. A second cause sits underneath. AutonestingModule.NestParts only raises NestingStatus.Failure and returns false, so nesting could not succeed even if the step got that far.

My plan is to find the blank model the dialog writes into: the context's blank model, or else the first one in the model. I remember that model's blank before the dialog opens. After OK, I treat a different blank as "a blank was chosen". This follows what the dialog actually does, which the model count does not. The same lookup serves the command that opens a saved blank, which also has to take over the parts of the blank it replaces. Two cases fall out of this. With no blank model, nothing is shown and the step stays incomplete. Cancelling, or returning the very same blank object, also leaves the step incomplete, which I think is right.

The nesting call has to really reach the kernel through veltezo.Module1.autonestingModule_nestParts. NestParts in the command base should pass onlyNewParts as true, so parts already in the blank keep their places and the new ones are nested around them. Separately, NestPartsInBlank_Global should wrap its nesting in an undo transaction so the new placements undo as one step. That gets its own UI test checking that two nested parts lie inside the 98.5 mm disc, apart from each other, and return to where they were on undo. The older StepCmd test relied on the stub always failing. It now needs a part genuinely wider than the disc: a 120 mm triangle against the 98.5 mm disc.

The new test in BlankCommandTests should exercise the real path. It creates the app, a DomainModel and a CommandContext hooked up through GetCommandContextEvent. It writes a small ASCII STL to a temp file and adds two parts from it to the TraySceneView model. An Application.Idle handler plays the user. It finds the open OpenBlankDialog and walks its control tree to the TextBox whose grandparent is BlankSelectionPanel_CodeInput. It types "zr-disc98-14" there and moves focus on with SelectNextControl, because the code is probably only taken up when the field is left. On a later idle it clicks OkButton if that is enabled, and otherwise cancels so the test cannot hang on a modal dialog. I need a recursive helper to enumerate nested controls, plus System.Linq for OfType and First.

The assertions should pin down several things. LoadStep is BlankLoadComplete. Blank model 0 holds a blank whose type ID is the entered code. The blank has exactly two parts. The tray has none left. The two bounding boxes are disjoint in X or Y, which shows they were really nested and not stacked. The finally block unhooks the idle and context handlers, deletes the temp STL and exits the app, so other tests are not affected.